The Hell Gate result screen script calls several methods whose names are misspelled: SuccccesFacebook, SuccesTwitter, SetPrivatePositon, SetPrivateRankPostion, plus the GameSetting members GetScoreThropy and DestoryAd. The same kind of typo shows up in the menu selection and logging code. These names are hard to search for, easy to mistype again, and make the code look careless to anyone reading it. I want every one of them spelled correctly, in both the declarations and every call site. Behaviour must stay exactly as it is: the same share bonuses, trophy display, rank scrolling and ad removal.

In this result script the share callbacks CompleteFaceBookFeed and RequestSucceededFacebook both go to SuccccesFacebook. CompleteTwitterFeed and RequestSucceededTwitter both go to SuccesTwitter. Those two methods grant the once-per-day share bonus. The rank list code calls SetPrivatePositon to scroll to the player's row, and the touch handler clamps drags through SetPrivateRankPostion. OnEnable calls GameSetting.instance.DestoryAd, and both ChangeTrophy and the trophy setup a bit further down call GameSetting.instance.GetScoreThropy. The method bodies are fine. Only the names are wrong, and the XML comment on HEIGHT_RANK repeats the SetPrivatePositon misspelling.

I am doing a pure rename, not adding wrapper methods or keeping the old names as aliases. Aliases would leave two spellings alive, and the misspelled one would keep getting used. Every member involved is either private to its class or a public method on GameSetting or LogManager with a small number of callers. That means the compiler catches any call site I miss, because a missed one simply fails to build.

The public methods need coordinated edits. GameSetting.GetScoreThropy becomes GetScoreTrophy and DestoryAd becomes DestroyAd, and this script's calls change with them. I am also fixing the same class of typo in SelectManagerScript: StartOprion, GoHellGateScorll, MoveScorll and the local bSuccedssSet. LogManager.IsJainbreake becomes IsJailbreak, and its one call in SelectManagerScript changes to match. Nothing besides names and one doc comment changes anywhere.

The real risk is string-based invocation, which the compiler does not check. Unity's SendMessage, Invoke, and method names wired up in inspector events all resolve by string at runtime. SelectManagerScript already uses SendMessage("SetNum", ...). Before renaming I still need to search the project, scenes and prefabs included, for string references to each old name. A hit would mean a silent failure at runtime rather than a build error. SuccccesFacebook and the scroll helpers are probably only ever called directly, but I will grep for them rather than assume. The event subscriptions in OnEnable attach CompleteFaceBookFeed and CompleteTwitterFeed, and those names are not changing, so the pairing with OnDisable stays the same.

A couple of smaller points also need care. I must keep the leading whitespace and the void return type on SetPrivatePosition and SetPrivateRankPosition exactly as they are, so nothing changes apart from the spelling. The HEIGHT_RANK comment should name the new method, so the documentation and the code agree. I am not touching other odd but harmless spellings outside this set, such as the "Hight Limit Set" comment or FaceBook in identifiers. Those are either not misspellings of method names or would grow the rename well beyond what was asked.

For verification, the first check is that the project compiles. That confirms every direct call site was updated. After that I would exercise the behaviour by hand or with a play-mode test. A Facebook or Twitter share completion should still grant the daily bonus the first time and only play a sound after that. The trophy texture should still follow GetScoreTrophy's index, with -1 showing Trophy_0 and the glow off. Opening the rank list should still scroll the player's row into view, and dragging should still clamp between 80 and 4216. The banner ad should still be destroyed when the result screen is enabled, and the select menu's option, Hell Gate scroll and paging should behave as before.